Three problems on the home screen. In the credits list, taps land on the wrong row: the first logo (position 2, after the header) opens nothing, and the publisher link opens from the row before its own. Tapping a home grid tile whose category has no shop should open nothing, hide the loading HUD and not crash. When the categories exactly fill the opened pager's pages, as eight do, no empty extra page should appear. Every credits row, the tiles and the pager should behave as their content says. Other test classes also need the sample-data helper.

The credits ListView has a header, and the existing test comment says positions count it: 1, 3 and 7 are the title rows. Today the test expects item 5 to open the audiobook publisher's site and item 2 to open nothing. Position 2 is the first logo, though, and 6 is the last row of the second section, where the publisher belongs. The click handler probably maps the adapter position to the data row without the header offset, or with the wrong one, so logos open their neighbour's link or none. I want the handler to subtract the header once and look up the row itself. Title rows should still do nothing. The test then taps 6 for the publisher, 2 for the arts foundation link, and 3, a title, for nothing.

The grid tiles open the shops of their category. When a category has no shop left, the tap probably shows the HUD and then either waits on an empty result or indexes into an empty list. To reproduce it, I delete the group-1 shops and category 73 from the sample data. The closed pager must still render at page 0, and tapping tile 0 must leave HomeActivity_v9 on top with no HUD and no crash. I keep the fix in the tile handler: an empty shop list returns early and hides the HUD. I will not filter such categories out of the grid, because the tile itself is still valid content.

The opened pager's page count looks like an integer division plus one, which adds a blank page whenever the categories divide evenly by eight. A ceiling division fixes it. The closed banner pager follows the same pattern with three cells per page, so I'll check that it uses the same rounding. The assertion builds HomePagerAdapterOpened with a null context, 10, 10 and eight fresh Com_partner_shop_category objects, and expects Count to be 1. So counting must not touch the context or the views.

Finally, Data becomes internal so other test classes can reuse the sample-data-plus-SQL helper, such as an event test that blanks an address. It still writes a temporary file from stubs/Server/sample-data.sql with the extra SQL appended.